The search button's position is computed in two places, once per tab-switching path, each repeating the same font-scaling arithmetic on designer pixel values. The wanted outcome is one shared way of turning a designer coordinate into a scaled point, so both paths stay consistent and the intent reads clearly.

Right now the order-type handler in this file places btnSearch at 492 or 581 designer pixels. It scales x by CurrentAutoScaleDimensions.Width / 7, casts to int, and keeps y at 2. The menu-click handler in the other file repeats the same expression. Both carry their own comment on the scaled designer pixels. If someone later changes the scaling in one copy and not the other, the button lands in different spots depending on which path set it. I'll add a private DesignerPoint(x, y) next to the menu handler. It applies the scaling to x only and leaves y unscaled, exactly as today. I'll move the explanation of the designer unit into its doc comment, so the call-site comments only need to describe the layout.

I'm keeping the integer cast after the multiply-then-divide, so the rounding stays what it is now. Both handlers are in the same namespace. The order-type handler calls it from inside InvokeAction, and that is probably fine if both are the same partial form class, but it's worth a check. A test should confirm that at a Width of 7 the points come out as (492, 2) and (581, 2), unchanged from today.